If the AI cars are disabled while their staggered release (or a staggered show) is still running, that routine keeps going and brings back or releases cars after they were switched off. Disabling should be final, with no car moving afterwards.

Right now DisableVehicles just walks ActiveVehicles and calls DisableVehicle on each one. It leaves alone any coroutine this controller already started. EnableVehiclesRoutine releases the cars one at a time, 0.1 s apart: it sets canControl, calls EnableEngine and clears isKinematic. So a disable that lands in the middle of that loop gets undone on the next step. The fix I want is to call StopAllCoroutines at the start of DisableVehicles. That ends the release, and the show routine the same way, before any car is disabled. Tracking each coroutine handle separately would also work, but it is more to keep right. I still need to check that nothing else on this component runs a coroutine that should survive a disable.

EnableVehiclesRoutine also reads ActiveVehicles again on every step. That is probably computed on each access, so its contents and order could shift between yields. I'll take one snapshot of the list at the start and index into that.

A test should start the release, disable partway through, then wait well past the stagger. It should then check that every car is still disabled, kinematic and not controllable.